Two test fixtures each carry their own private copy of the helper that simulates a routed RPC arriving from the other side of a loopback connection. One copy is in the courier tests, the other in the server portal-names tests. The two copies are identical, so any change to how a routed call is packed or delivered has to be made twice, and they can drift apart without anyone noticing. I want one shared version that every test can use. The tests should behave exactly as they do now.

Both test classes have a private static SendFrom(ZNetPeer other, string method, params object[] args). It builds a ZPackage in this order: the sender uid from GameHost.LocalPeer(other).m_uid, then ZDOMan.GetSessionID() as the target, then the method name, then RpcArgs.Pack(method, args). It invokes "RoutedRPC" on other.m_rpc and then calls GameHost.DeliverMessages(). The two bodies match line for line, and only the comments differ. The courier tests use it for GC_Courier_Stored, GC_Courier_State and GC_Courier_Call. The portal-names tests use it for ServerNames.RpcList and for RpcEdit under different admin and editor settings.

The natural place for one copy is the shared World helper class. Tests already call World.Frames and World.Config there, so World.SendFrom fits with them. It needs to be public static with the same signature and the same body, and the DeliverMessages call at the end must stay. The assertions rely on the routed call being handled before they run. For example, the courier test checks Transport.MyState right after the state call, and the RpcEdit checks read the file right after sending. Moving the helper into World is simpler than making a base class, because the test classes share nothing else that would justify one. The Arrivals helper in the portal-names tests stays where it is, since this task is only about the duplicated sender.

Every call site changes to World.SendFrom with the same arguments, and both local definitions go away. Nothing else in behaviour should change, so the existing tests act as the check. The courier late-store case should still expect one record below 600 seconds and none above. The carried-state and cart-spawn assertions should still pass. The RpcEdit admin and editor cases should still produce the same file contents, including the list capped at 200 entries.